After leaving the user info page and coming back to it, custom fields no longer get built when the custom field event fires, and "ScrollToError" messages no longer scroll to the faulty field. Both should keep working every time the page is shown again.

Right now the constructor grabs the `CustomFieldEvent` from `_eventAggregator` and subscribes `CreateCustomFields` to it. It also subscribes to the "ScrollToError" message on `MessagingCenter`. Both happen once, when the page is built. Judging by the symptom, `OnDisappearing` probably unsubscribes both, and I should confirm that there. If it does, the page stays in the navigation stack but goes deaf after its first disappearance. Nothing subscribes it again, so on a second visit the event and the message are simply dropped.

The fix is to keep fetching `_event` in the constructor and move both subscriptions into `OnAppearing`. That way they pair symmetrically with the unsubscribes in `OnDisappearing`. Keeping them in the constructor and deleting the unsubscribes would also "work", but it would leave the handlers alive on a page that isn't showing. I need to check that `OnAppearing` can't run twice without an `OnDisappearing` in between, because that could register duplicate handlers. A test should navigate away and back, then publish the event and send "ScrollToError". It should pin down that the fields are created once and the scroll happens once.